The data-access classes for several tables, such as account history, order history, NetDisplayURL and the AR history mirror, declare their Shared select functions with the Overloads modifier. These are NotInheritable classes, so the modifier carries no meaning here. It only adds noise and suggests there is base-class hiding when there is none. I'd like every one of these select functions declared without it, consistently across all the affected classes, so the declarations read plainly and match our style. Callers and behaviour must not change, and the project must still build cleanly.

Today every select function in clsDbNORLELIA_AccountHistory is declared Friend Overloads Shared. That covers GetDataRow, GetDataRowLike, both GetDataTable and GetDataTableSort variants, GetDataTableLike, GetDataTableLikeSort and GetDataSet. The sibling classes clsDbNetDisplayURL, clsDbOrderHistory and clsDbARHistoryMirror follow the same pattern. Each name that has more than one signature already overloads through its parameter list. For example, GetDataTable comes with no parameters and also with a ParamArray of SqlParameter, and GetDataTableSort comes with and without the ParamArray. In VB the Overloads keyword matters only for how a member relates to a same-named member in a base class. Inside a single sealed class, overloading by signature works without it.

So the keyword is redundant. The catch is that VB treats it as all-or-nothing per name. If one declaration of a name carries Overloads, every other declaration of that name in the class must carry it too, or the compiler complains. These classes are Partial, so other parts of the same class may declare more overloads of GetDataRow, GetDataTable and the rest. I need to strip the modifier from every declaration of a given name across all partial parts at once. Doing only the ones in one file would break the build. I'll search each class's other partial files for remaining Overloads on these names.

The alternative the code suggests is to leave the keyword everywhere for uniformity, or to add it to the few places that might lack it. That keeps the noise and implies inheritance semantics that don't exist here. Removing it is the smaller, clearer state. It also matches the plain Friend Shared form the team would write by hand.

There is one edge case to consider. If any of these classes inherits from something other than Object that declares a member with one of these names, removing Overloads changes the default from hide-by-signature to shadowing by name. That would bring a warning and could change what callers see through the base type. The classes are NotInheritable and probably derive only from Object, but I'll check each class header before relying on that. Overload resolution among the class's own members does not depend on the modifier. A call like GetDataTable() with no arguments still prefers the parameterless version over the ParamArray one with an empty array. Likewise, GetDataRow(scConnection, intID) in the NetDisplayURL and OrderHistory classes still binds to the Int32 overload rather than the ParamArray one.

GetDataSet in the account history class may have only a single signature. If so, its Overloads was decorative on any reading, and removing it is trivially safe. The same reasoning applies to the whole batch. The doc comments, bodies and return types stay as they are. Only the modifier goes.

For verification, the important thing is that the project compiles with no new errors or warnings. In particular, I want no complaints about mixed Overloads declarations, and none about a member shadowing an overloadable base member. A useful check is a small test that calls each overload form of GetDataTable and GetDataRow and confirms it returns the same typed table or row as before. Existing tests that exercise these data classes should pass unchanged, which confirms that callers still bind to the same overloads.